When saving project data to the database fails, the failure seems to be absorbed along with ordinary cleanup problems, so the caller and user may think the save worked. Database write errors, including for output aliases, should reach the caller so nothing is lost without notice.

In three save paths, Context.SaveChanges() runs inside the same try block as the follow-up work: RetrieveProject(EMDSProject.Id) in the first two paths, Context.Database.CloseConnection(), and setting Context to null. In the third path, adding GeneratedAliases to Context.OutputAliases is also inside that block. Whatever the catch does, probably logging and moving on, it handles a failed write exactly like a failed close or re-read. I want the write itself to fail loudly and only keep the post-save steps guarded. So I'm moving the alias AddRange and SaveChanges in front of each try. I'm not rethrowing from the catch, because that would also surface failures from CloseConnection and the re-read, which that block is meant to tolerate.

One consequence is that when SaveChanges throws, Context is not nulled and the connection is not closed. I still need to check that the callers catch the exception and don't reuse a half-saved context. A test should force SaveChanges to fail, for example with a constraint violation, and check that the exception reaches the caller in all three paths. It should also confirm that a successful save still re-reads the project and releases the context.